The cumulative cash segment report fails whenever the data table it is given lacks any of the columns it expects, such as CSCHEMECODE or NBUYQTY. The row indexer throws and the whole report is lost, even though the other columns are fine. Different queries return slightly different column sets, so this happens in practice. The report should still build when a column is absent, treating that field as an empty string or 0, just as null and blank values are treated now. A missing table should still give a null data source.

Right now the method turns each DataRow into a CashSegmentCumulativeSC with one object initializer. It reads 23 columns straight through dr["..."] and passes each value to StringLS or DoubleLS. The comment above it states the contract: every listed column must exist, or the indexer throws. Nulls and blanks already become "" or 0.0. The only gap is a column that is missing entirely. One missing column in any row stops the whole Select, and the report gets no rows at all.

The nearby fillers already guard against this by mapping each row through a helper, setRow or au.bit, that gives a default for every absent column. I could write the dr.Table.Columns.Contains(name) ? ... : default check inline here, but 23 ternaries in one lambda would be hard to read and easy to get wrong, for example by checking one column name and reading another. Instead I will put the mapping in a small mapper object. It holds the DataTable and a reference to the report, so it can still call StringLS and DoubleLS. One helper does the Contains check and the default, and each property is then filled through that helper. The Select takes the mapper's MapRow as a method group, which keeps the call site short. Because the mapper keeps the table, it checks the column once against that table and does not go through dr.Table for every field. I still need to confirm that StringLS and DoubleLS are reachable from the mapper. They probably are if the mapper is nested in the report class.

The edge cases stay as they are. A null table still leaves the list null, and the report gets a null data source, as the comment after the block says. A table with no rows gives an empty list. Present columns holding DBNull or blanks still go through the same converters and come out the same. An absent string column becomes string.Empty and an absent numeric column becomes 0.

Tests should check four things. First, a table with every column maps to the same values as before. Second, a table missing a string column and a numeric column, say CSCHEMECODE and NBUYQTY, maps without throwing and gives "" and 0. Third, a table with no rows gives an empty list. Fourth, a null table gives null.